The host that drives the game from standard input is more generous than a real player. "call" runs a button's method even when that Button is hidden or not interactable, so tests can open a locked mission that no player could click. "key" and "mouse" press for a single frame only, so nothing that needs a held button, like using a medkit to the end, can be tested. A component that is not active cannot be found at all. The host should only do what a player could do, and it should let a test hold a key or button for a given time.

Today `Find` takes "<Type>[#n]", filters `Object.FindObjectsOfType<Component>()` by type, and returns the n-th match or throws "no active …". `Call` then looks up a public method by name and invokes it, with no regard for the component's own Button. `key` and `mouse` go to `Input.PressKey` and `Input.PressMouse`, which press for the next frame only. `Shown` treats a transform as visible unless some ancestor's CanvasGroup has alpha at or below zero. It never asks whether the object is active. So a button under an inactive parent counts as shown.

There are two causes. The host bypasses the button layer completely, and presses have no duration. I want one rule for "a player could click this", and I want both `call` and a new `click <name>[#n]` to enforce it. `click` finds the n-th Button on an object of that name and clicks it through the Button itself, so its listeners run the way they would in play. `call` keeps its meaning as "a button's click" on a component, but it is refused when that component carries a Button that is not clickable. The test for that is a `Clickable` property on Button, which probably combines interactable with `Shown`. That is also why `Shown` now returns false when the object is not `activeInHierarchy`. The Button side needs a look to confirm it really does this.

For held input I am folding `PressKey` and `PressMouse` into one `Input.Press(KeyCode, frames)`. A mouse button becomes `KeyCode.Mouse0 + n`, so Input has to treat those codes as the mouse and keep a code down for the given number of frames. The seconds are turned into frames by the same rounding `Wait` already uses, `Math.Max(1, round(seconds / FixedStep))`, which I am pulling out as `Frames`. A press given without seconds stays at one frame, so existing scripts keep their behaviour. A very short duration still yields at least one frame.

`Find` needs to reach hidden components as well, or a test could never show that a hidden button refuses a click. I would rather not always include inactive objects, because that would shift the #n indexes of existing scripts. So the search falls back to `FindObjectsOfType<Component>(true)` only when no active component matches at all. If some match but n is too large, the command still fails, and the message becomes "no <spec>" because the target may not be an active one. I am making the matcher a predicate, so that the type lookup and the name-plus-Button lookup share the same search.

A refused click throws an ArgumentException. The command loop's error handling needs a look, so that the refusal is reported and the session goes on. The campaign test relies on that: it expects the prompt to stay empty after clicking a locked icon. Tests that walked straight into later missions now have to mark the earlier missions as won, so that the contract opens and the icon becomes clickable. CombatTests and GirlTests do that by setting the stars of the missions before it.

The tests should pin down several things. A locked MissionIcon takes no click, and the same icon works once the mission before it has a star. A one-frame mouse press starts the medkit and lets go without healing. "mouse 0 2.5" followed by a wait heals the full amount and uses up the medkit. The header comment should document `click` and the optional seconds.